Two things in the property form need attention. Creating the form is fragile: while the designer sets the initial values of the camouflage size, fill ratio and cell size spinners, their change handlers already push values into the matching track bars. The bars should simply keep their designer values until the form is attached to the main form. Also, map generation has no starting state. Every cell of the FieldsX by FieldsY grid should begin as its own one-cell country with its own colour, so that the neighbour-attack loop can merge them down to the final count.

Right now numCamoSize_ValueChanged, numFillRatio_ValueChanged and numCellSize_ValueChanged copy the spinner value into barCamoSize, barFillRatio and barCellSize every time the spinner changes. That includes the changes InitializeComponent makes while it sets designer values. At that point the track bar may not exist yet, or may not have its Minimum and Maximum yet. So the assignment probably fails or at least disturbs the bar's designer value. MyMainForm is only assigned after construction, so a Nothing check on it already tells me whether the form is still initialising. I prefer that to a dedicated "initialising" flag or to detaching the handlers with RemoveHandler and AddHandler, because it needs no extra state and no change to the constructor. Once MyMainForm is set, the handlers behave exactly as they do now.

On the generation side, the code ends with a loop that calls AttackNeighbour until Continent.Count equals FinalCount. That loop assumes Continent already holds many small countries and Domains is filled. Nothing sets that up, so I need a seeding step. For each X from 0 to FieldsX - 1 and Y from 0 to FieldsY - 1 it should:
- create a Domain with a bounding rectangle;
- create a Country whose HomeLand is that domain and whose Territory holds only that domain;
- give the country a RandomColour;
- set the domain's Owner back to the country;
- store the domain in Domains(X, Y) and add the country to Continent.

For the bounds, the grid has to cover the whole canvas GenerateMap draws on, including its margin. So the cell width and height come from the image size plus 60, divided by FieldsX and FieldsY. I compute them as Single and use RectangleF so that rounding does not shift the last column or row away from the far edge.

Still to check: that Domains is dimensioned FieldsX by FieldsY before this runs, that Continent is cleared first (probably by the caller), and that the +60 really matches GenerateMap's margin. If that margin ever changes, both places must change together.

Tests should pin down three things. First, the property form can be constructed without an exception, and the bars keep their designer values. Second, after seeding, Continent.Count equals FieldsX times FieldsY, and each country's HomeLand is its single territory domain, whose Owner points back to it. Third, the domain rectangles tile the enlarged canvas without gaps.